The client-side and server-side buff wrappers each carry their own copy of the same bookkeeping: who added the buff, its level, the remaining-time calculation, the duration timer, and the start, stop and starting events. The copies have already started to drift. The server wrapper resets its start time inside its timer helper, while the script-driven wrapper only sets it in Start. Any fix to the lifecycle has to be made twice. I want one shared implementation of this lifecycle, so both wrappers behave the same way for timing and events, while each keeps its own effects and reset rules.

Right now BuffWrapper and ServerBuffWrapper both implement IBuffWrapper from scratch. Each declares the three events and the AddByUnit lookup through the scene. Each also has the private-set properties (AddByUnitID, Buff, BuffList, Duration, IsRunning, Runtime, Resetting), a LeftTime getter, a Start/Stop pair, and a one-shot GeneralTimer that calls Stop when it fires. The two LeftTime getters are identical except that one measures against Duration and the other against leftTimeAtStart. The timers are the same too, apart from which of those values they use and whether the callback is a named method or an anonymous delegate.

The duplication has already caused a quiet divergence. ServerBuffWrapper sets startTime inside its StartTimer, so a Reset that restarts the timer also moves the start time forward. BuffWrapper sets startTime only in Start, and its StartTimer never touches it. ServerBuffWrapper's Stop also uninstalls the timer inline instead of calling a helper. None of this is wrong yet, but two hand-kept lifecycles will keep drifting.

I'll pull everything shared into an abstract base class. The one real difference is the amount of time the buff has at the moment it starts, so I'll make that a protected abstract property. BuffWrapper returns Duration for it, and ServerBuffWrapper returns leftTimeAtStart. LeftTime and the timer both read that property. Start and Stop become fixed in the base. Each subclass supplies two virtual hooks: one runs after IsRunning is set and before the timer starts, and the other runs after the timer stops and before OnBuffStopped fires. This keeps BuffWrapper's current ordering exactly. RunEffect still comes before the timer, and UninstallTriggers and UndoEffect still come after StopTimer, in that order. Reset and InstallTrigger differ too much to share, so they become abstract, and the existing bodies become overrides. I prefer hooks over making Start and Stop virtual, because a subclass then can't skip the event firing or the IsRunning guard.

For the start time, I'll set it in the base Start and leave it out of StartTimer. ServerBuffWrapper.Reset will then set startTime itself before it restarts the timer. That keeps its current behaviour, where LeftTime counts down from the fresh leftTimeAtStart after a reset. BuffWrapper.Reset also says the duration starts again, but the old StartTimer there never moved startTime. I still need to look at whether its Reset body restarts the timer and whether LeftTime stays consistent with it. startTime becomes protected so subclasses can do this. For the same reason the property setters become protected, because the constructors and Reset assign Buff, BuffList, Duration, Runtime, AddByUnitID and Resetting.

On edge cases: a TimeAtStart of UInt32.MaxValue means no timer is created and LeftTime reports MaxValue, as both classes do today. A time of zero still gets a timer of at least 1 because of the Math.Max. When the timer fires, the callback clears the timer field before calling Stop, so StopTimer won't uninstall a timer that has already run out. Start and Stop stay idempotent through the IsRunning checks.

A test should start each wrapper kind with a finite time, advance FrameBeginTime, and check that LeftTime counts down and that Stop fires once with OnBuffStopped when the time runs out. It should also check that a ServerBuffWrapper Reset partway through brings LeftTime back to the full Duration. For the script-driven wrapper, the test should check that effects still apply before the timer starts and that triggers are uninstalled before the effect is undone. Finally, an unlimited buff should never stop on its own.